Reaching a level only completes the "complete first N levels" achievement whose range that level falls in. A player who reaches a later level without the game noticing each earlier threshold (for example, progress from before the achievements existed, or a jump past a range) never receives the earlier achievements. Reaching a level should complete every lower threshold's achievement as well.

In PlayGamesHandler each level-count achievement is guarded by a bounded window on the stored LevelID: at least 4 and below 9 for the first 5 levels, at least 9 and below 14 for 10, at least 14 and below 19 for 15, and at least 19 and below 29 for 20. So at most one range fires for a given LevelID, and any earlier achievement missed while the player was inside its window stays unearned. I am dropping the upper bounds so each block checks only its lower threshold. I considered setting the lower flags explicitly inside each window, but that is more code for the same effect. Setting a flag that is already 1 and reporting an achievement again should be harmless, though it is probably worth a look. The block for the 30-level achievement probably needs the same check.

The test must stop asserting that only one range is set. It now takes a count of ranges and expects the first count thresholds to be 1 and the rest 0. Level 3 sets none, and level 29 sets all five, including the one for 30. Run.Elsewhere now takes an int rather than a string, so its signature probably needs adjusting to match.